The comparer class that orders ObjectListView columns by display position is named SortOlvColumnHelper. That casing doesn't match the OLVColumn type it compares. It should be renamed to match, and every place that sorts column lists before saving layouts should keep working with the new name.

SortOlvColumnHelper is an IComparer<OLVColumn> that compares the display index of two columns. Each list's closing routine sorts its column collection with it before writing "Text|visible|width" entries to settings. This includes the cue, sequence, stash, step and DMX lists. The setup routines on load then turn the saved order back into display indexes. The only problem is the name. "Olv" breaks from the "OLV" prefix used by OLVColumn, which makes it easy to mistype and look for under the wrong name.

I'm doing a plain rename to SortOLVColumnHelper. I'm not adding an alias or a wrapper, because keeping two names would defeat the point. C# is case-sensitive, so every construction site must change at the same time or the build breaks. The rename also covers the doc comment in CuesListClosing and the comment in the DMX save routine that mention the old name. Sorting behaviour and the saved format don't change. A build that completes plus one save-and-reopen of a list, to confirm column order is kept, is enough to check it.